Generating an invoice HTML document crashes when the supplier (fornitore) or customer (cliente) data is missing. Today, if either of those records is null, rendering throws instead of producing a document. That can happen, for example, when company settings have not been filled in yet or a customer record is incomplete. I want the invoice to render anyway, leaving those fields blank. The payment note at the bottom, which can show the IBAN, should also survive a missing supplier. A missing record should give a sparse invoice, not an error page or a failed export.

The invoice renderer in FatturaHtml builds the page with a large interpolated string. It reads fields straight off two objects, `a` for the supplier and `c` for the customer. In the header block it reads Denominazione, Indirizzo, Cap, Comune, Provincia, Nazione, PartitaIva, CodiceFiscale, Pec and RegimeFiscale from `a`. It reads the same kind of fields plus CodiceDestinatario from `c`. Further down, the closing "Pagata con carta." note reads `a.Iban`. Every one of these is a plain member access. When either object is null, the first dereference throws a NullReferenceException and no HTML is produced. The cause is simply that the code assumes both records always exist. That assumption doesn't hold when settings or customer data are incomplete.

The smallest fix that keeps the layout intact is to turn every access on `a` and `c` into a null-conditional access. A null record then yields null strings for its fields. The conditional parts already go through `string.IsNullOrWhiteSpace`, which treats null as empty. So the optional pieces, such as C.F., PEC, P. IVA, Codice destinatario and IBAN, simply drop out. The unconditional ones pass null into `E(...)`. I need to confirm that `E` copes with a null argument. It probably does, because the existing calls already pass unguarded properties like `a.Indirizzo` or `c.Cap` that can legitimately be null on a real record. If it doesn't, it needs to return an empty string for null.

I could instead add early guards that substitute empty supplier and customer objects. Another option is to refuse to render with a clear error. Substituting empty objects would depend on those types having usable parameterless constructors, and I'd rather not make that assumption here. Refusing to render is the behaviour I'm trying to remove. The null-conditional approach keeps the markup byte-for-byte the same when both records are present, which matters because the output is a document people compare visually.

For edge cases, when a record is null the fixed labels still appear with empty values. These include "P. IVA " in the supplier block, "Regime fiscale", and the em-dash between Provincia and Nazione. That is acceptable for a sparse invoice. `f` itself is still dereferenced, for example `f.Crediti`. A null invoice is out of scope and would still throw. I should check where `a` and `c` are obtained in this method, and whether anything else in the file, such as the line-items section, touches them without a guard.

A test should render an invoice with a null supplier and confirm it returns HTML without throwing. It should also check that neither "IBAN" nor "PEC" appears in the output. A second test should do the same with a null customer and confirm the customer block has no "P. IVA", "C.F." or "Codice destinatario" text. A third test should render with both records fully populated and compare the output to the current rendering, so the change is proven neutral for normal data.